With two skins open side by side, grouping elements or dragging items in the navigation tree of one skin is supposed to be repeated in the other open skin. When the other tab applies the repeated drag-and-drop, it should only update itself and not broadcast the move again as if a user had made it. That echo risks the move bouncing between tabs or being applied twice. Deactivating an element and the cross-tab group and drag-drop sync also have no automated tests. Both should be covered so regressions show up.

The sync method in the navigation view model finds the matching wrappers in its own tree through FindItemNavigationWrapper. It then calls DragDrop with every wrapper except the last as the dragged items and the last as the target. That is the same DragDrop a user triggers. If DragDrop itself tells the other open skins to repeat the operation, the repeated call in the receiving tab probably fires the sync again back toward the originating tab. That would loop or apply the move a second time. The receiving side needs to say that this DragDrop is a replay and must not be forwarded.

I'll give DragDrop a boolean flag for whether to propagate, and pass false from the sync path. The user-facing callers keep propagating. I could add a separate non-syncing DragDrop method instead, but that would duplicate the move logic. A guard field set around the sync call would also work, but it's hidden state that is easy to leave set after an exception. An explicit argument keeps the intent at the call site. Every other DragDrop caller still needs a check, because they must keep the propagating behaviour, whether through a default value or an explicit true.

For the tests, OpenTree registers the dialog service by name. Deactivating an element probably asks for confirmation through ISkinMessageBoxService, which would pop a real message box in a test. So I'll register on the tree a stub service that answers Yes to every Show overload. It has to implement all seven overloads of the interface so the default service is never reached.

Two tests should pin the behaviour down. The first focuses the first element, calls DeactivateSelectedItems, and asserts that the name is gone from the tree. The second opens two skins sharing a Dialogs whose group name is "Grp", groups the focused element, and asserts that the other tree now has a group row with that name and a null Item. It then drops the element back onto its owner product. The element leaves the group and the group should vanish in the other tab as well. That last assertion exercises the sync path through DragDrop, so it is the one that would catch the replay being broadcast again or mishandled.